On Tencent, after I search the puzzle-send friend list and then press the clear-search button, the list does not go back to every friend. Clearing the search should list all friends again, each row with the right siteuid, so gifts go to the intended people.

The clear handler in UIPuzzleSend returns early when searchInput is empty. Otherwise it rebuilds the list with friendList.Count, scrolls to the top and empties the input, but it never resets siftFriends. The item fill probably still reads from the filtered collection while it is non-empty, so rows end up drawn from the old search results. I clear siftFriends before the rebuild rather than switching the data source some other way, because the empty filter is probably what signals "show everyone". The real test is OnSearchTextChange, which may refill it later, so that still needs a look.

The row fill on Tencent only copies siteuid when data[index].siteuid is not string.Empty. Rows are likely reused during rebuilds, so an empty value would leave the previous friend's siteuid on the item. I assign siteuid on every Tencent fill.

A test should load three Tencent friends, search "bob" and expect one row. After clearing, it should expect all three rows, named Ann, Bob and Cid.